When one of the command properties on `SpreadsheetControlEx` (drag-fill, loaded, worksheet removed, cell value changed) is assigned more than once, for example through a rebinding or a DataContext change, the matching control event starts running its work several times. A single drag-fill, edit or sheet removal then runs the command repeatedly, which duplicates edits and notifications in the view model. Each of these events should do its work once per occurrence, however many times the command property is set over the control's lifetime.

Each of these dependency properties has a change callback: `OnDragFillRangeCommandChanged`, `OnLoadedCommandChanged`, `OnWorksheetRemovedCommandChanged` and `OnCellValueChangeCommandChanged`. Each one checks that the sender is a `SpreadsheetControlEx` and then wires up event handling on that control: the drag-fill work, Loaded, SheetRemoved along with the name-matching that fills `SheetRemovingId`, and end-of-edit reporting. Nothing records that the wiring has already happened. So every change of the property value runs the callback again and adds one more subscription, and the control then does the work once per subscription.

The handlers are probably inline lambdas. If so, removing the earlier subscription when the value changes would mean storing each delegate so it can be unsubscribed later. That is more state and more code than the problem needs. A simpler fix is a per-instance boolean for each callback: `_dragFillHandlerAttached`, `_loadedHandlerAttached`, `_sheetRemovedHandlersAttached` and `_cellEndEditHandlerAttached`. The callback returns early if its flag is already set, and otherwise sets the flag and attaches. The fields have to be instance fields, not static, so that two controls do not block each other's wiring.

This only works if each handler reads the command from the control's property when the event fires, rather than capturing `a.NewValue` at the moment it subscribes. If any of them captures the value, the first command assigned would stay in use after a rebinding, so I need to check every handler body. I also need to check that each handler copes with a null command, because assigning null no longer does anything special and the subscription stays in place. The worksheet-removed callback seems to attach more than one handler, which is why its flag name is plural. All of them have to sit behind that single flag.

There are edge cases. The first assignment can be null, since the drag-fill and worksheet-removed properties default to null, and the callback only runs when the value actually changes. Loaded can fire many times by design, and the existing comment says the command runs each time. That behaviour stays, but it will now run once per Loaded rather than once per Loaded for each time the command was set. No other file needs to change.

A test should create the control, set each command property twice to different commands, and then raise the matching event once. It should check that only the current command runs, and that it runs exactly once. A second test should set the property to null and then back to a command, and check that execution still happens exactly once.